The master-server client can fail in two edge cases. An IP lookup reply made of a single blank field throws instead of being ignored. An empty server list can leave the client stuck picking a random entry. Both cases should just keep the current address.

In the coroutine that reads the IP lookup reply, the text is split on commas. When the first field is blank, the code falls straight to `split[1]`. A reply containing only one blank field therefore indexes past the end of the array and throws. I'll guard the fallback with a length check, so that in this case `ipAddress` keeps its previous value. The optional third and fourth fields already have their own `split.Length >= 3` check, so nothing else there needs to change. I'll rewrite the comment to describe the new behaviour.

Later, when the current host isn't found in `serverList`, or `masterServerIP` is empty, the code enters a `while(true)` that picks a random entry and skips the loopback. With an empty list there is nothing to pick, so that branch can never finish properly. I'll require `serverList.Length > 0` before entering it, so an empty list leaves `masterServerIP` as it is. Tests should feed in a blank single-field reply and an empty server list, and check that the method returns with the address unchanged and doesn't hang.